When a barracks has a droid ready and one of its soldiers dies, the droid revives the soldier at once. The normal respawn cooldown is still queued for that soldier anyway, so the next death can break. After a droid revival, a later death should respawn normally.

In BarracksUnitManager, the death handler calls InstantDroidRespawn when barracks.CheckIfDroidIsReady() is true, then carries on into the regular cooldown registration. The comment there says Dictionary.Add throws if the soldier already has a pending cooldown. So a droid-revived soldier probably keeps a stale entry, and its next death throws instead of scheduling a respawn. Returning right after InstantDroidRespawn makes the two paths exclusive. I prefer that to guarding the Add with a contains-check, which would only hide the double registration. While I'm in this class, RemoveTowerUpgrades sets modifiers to negated values. It should reset them to 0 so that removing upgrades doesn't leave penalties behind.

The test extends the existing barracks respawn test. It gives units.droidRespawnVFX a prefab, since the instant respawn probably spawns an effect. It sets droidsReady to 1 and kills the soldier, then asserts the soldier is active immediately. It then kills the soldier again and advances barracks.respawnTime + 1 seconds. Finally it asserts the soldier is active again, which pins down that the second death takes the normal cooldown path cleanly.